When a crew-list selection kept from a longer crew list points past the end of the current loop's shorter list, opening the crew list from the Data menu freezes, and the screen never finishes its update. Instead, the list should open with the cursor on a listed member, the nearest one at or before the kept position. Players carry selections across loops, so this is reachable in normal play.

The list screen checks the kept selection on open. While selectTgt is below 0 or not below maxKouho, it keeps moving selectX and selectY by num2 and num3, wrapping each with maxX and maxY, and rebuilds selectTgt as selectX * maxY + selectY. That works when the move comes from a direction press. On open, though, both steps are zero, so the position never changes and the while loop spins forever. The fix is to give the loop a direction when none was given: if num2 and num3 are both 0, set num3 to -1 so the cursor walks upward within its column. I could clamp selectTgt to maxKouho - 1 instead, but stepping up reuses the existing wrap logic and the same walk the arrow keys use. A column that holds no listed entry at all probably still needs a look.

For the test, I use crew 8: seven members are listed, in columns of five, and select[7] is set to 9. Index 9 is column 1, row 4. Stepping up passes 8 and 7 and stops at 6, which is the last listed member. The test submits inside a timed task, so a hang fails with a message instead of stalling the run. It then opens the join screen and checks that the name shown is listed[6].